The blink interpolation in this mesh morpher, and in its sibling morpher classes, wraps the elapsed time and blink speed in explicit float casts before dividing. This is noisy and inconsistent. The formulas should read cleanly while blinking still eases smoothly between EyeOpenMin and EyeOpenMax.

In case 1 and the default branch, the eye-open value is computed from the span EyeOpenMax minus EyeOpenMin, scaled by one minus vv over dwMabatakiSpeed, and then clamped to EyeOpenMin and EyeOpenMax. Both operands are cast to float first. I want to drop those casts so the expression matches its intent. That only preserves behaviour if vv and dwMabatakiSpeed are already floats, or if at least one of them is. If both are integers, the division truncates and the blink snaps between fully open and fully closed. So before simplifying I need to confirm their declared types here, and probably settle them as float wherever they are declared.

The same expression appears in the other morpher classes (the tm, diff_Time and ntiz variants), so I'm making the same edit in each rather than leaving mixed styles. The shape of each formula and its clamping stay as they are. A zero dwMabatakiSpeed behaves the same as it did with the casts only if at least one operand is a float; with two integers the division throws. A test should pin a midpoint. With vv at half of dwMabatakiSpeed, the value should land exactly halfway between EyeOpenMin and EyeOpenMax in both branches, not at either end.